The server selection menu lists no servers until the game data download reports it is finished. Picking a server is what starts that download, so a player can never reach the list. The server list should appear while the download status is still showing.

Today ServerSelection calls TwilightSparkle.DownloadingDataStatus. When that returns false, it shows only the "Downloading game files" label with the status text. The "Server listing" header and the per-server buttons sit in an else branch. Choosing a server is what starts the download, so the menu waits on a condition that only a server choice can satisfy. I am dropping the else so the listing block always runs, with the status label above it while data is missing. I keep the status label rather than hiding it, so the player still sees progress.

Once the list is always drawn, clicking a server calls ChoseServer, and ChoseServer refills GameServerListing while the foreach is still running over it. That would throw an enumeration-modified error, so I loop over ToList() instead. That needs System.Linq imported, which still needs a check. A test should confirm that servers show before any download finishes, and that clicking one mid-list does not throw.